This action-layer file imports namespaces it no longer uses, including the old Outlook handler, SAP task library and mail facade namespaces. While the Outlook code moves under the controller, the action layer should not depend on them, and the file should build cleanly with behaviour unchanged.

The file in `miriDor.Action` carries using directives for `miriDor.Action.Handler`, `miriDor.Action.Handler.Outlook`, `miriDor.Action.TaskLib.SAP`, `miriDor.Controller.API.Mail.Facades`, `miriDor.Exceptions`, `miriDor.Logging` and `miriDor.Utilities.Convert`. Nothing in the file should still need them. Outlook-specific work, such as store lookup, event sources and the indexer job queue, now lives in the `miriDor.Controller.Outlook` namespaces. The ActionCore file is dropping its Outlook usings in the same way. Leaving stale imports keeps a false coupling from the action layer to handler code. It probably also breaks the build once those namespaces disappear or move.

I only remove the imports and leave the code untouched. I keep the `Logger = miriDor.Utilities.Logging.Logger` alias and the `miriDor.Utilities.Logging` import, because the file still logs. The alias also keeps `Logger` unambiguous even without `miriDor.Logging` imported. The main risk is an extension method or type that silently came from one of the dropped namespaces. A full compile of the solution is the check, and behaviour should not change, so existing action tests should pass as they are.